Missions currently do nothing once started. The mission component's start, per-frame update, advance-to-next-stage, skip and skip-with-worker entry points are empty, so stages never begin, never complete and the mission never ends. Finishing or aborting leaves the mission's state untouched, results screens don't clear cargo from the delivery area, clearing a site leaves spawned objects behind, and save/load loses where the mission was. Missions should run their chosen stages in order, finish or abort cleanly, tidy their site on request, and survive a store/restore round trip.

Right now the mission class is a shell. Update, startMission, startNextSubmission, skipSubMission, skipSubMissionWithWorker, onShowMissionResult, clearMissionSite, clearCargoObjectsOnSite, onStore and onRestore are all empty, and finishMissionRoutine only yields one frame. The data side already builds a mission with its sub-missions, and sub-missions and conditions are getting their own update and finish logic. So the missing piece is the mission driving that chain.

The flow I want is simple. startMission marks the mission Active, resets currentSubMissionIndex to -1 and calls startNextSubmission. That scans forward from the current index for the next sub-mission whose state is not NotChoosen, makes it current and starts it. If none is left, it calls finishMission with Finish. Update then only ticks the current sub-mission while the mission is Active and the index is in range. The sub-mission's finishSubMission calls mission.startNextSubmission itself, so advancing is driven from the sub-mission side and the mission never has to poll for completion. I considered letting Update check whether the current sub-mission is Done and advance from there. That would split the transition logic across two places and add a frame of lag per stage, so I'm keeping the callback.

Skipping goes through the same path. skipSubMission finishes the current stage with Finish. skipSubMissionWithWorker first sets doneByWorker and remainigWorkerSeconds on the stage, then finishes it with the Worker operation, so conditions are notified with the right operation. Neither method guards the index. They assume a stage is current, and callers need to respect that. When the mission ends, finishMissionRoutine waits its frame, calls endMission on every sub-mission and sets the mission state to Aborted for an Abort operation and Done otherwise. Whether finishMission really starts this routine still needs a look.

For site cleanup, clearMissionSite walks every WbActionLoadObject under the mission, inactive ones included, destroys each of its loadedObjects and then clears objectConnections. The skipStaticVehicles argument plays no part in this cleanup. clearCargoObjectsOnSite tests each WbCargoObject against an oriented box. I rotate the offset from the location position by the conjugate of the rotation, which is its inverse for a unit quaternion, subtract locationCenter, and compare each axis against half of locationSize. Objects inside the box get destroyed. onShowMissionResult just calls that when clearCargoObjects is set.

For persistence, onStore writes state and currentSubMissionIndex, and sub-missions store their own state, played time and worker flag. onRestore reads both values back and sets isRestored. When doClientRestore is set and the mission is already Done, it unregisters the mission so finished missions don't come back as live.

A test should build a two-stage mission through WbMissionData.createMission and run it in play mode. After startMission, the mission and the first stage are Active and the second stage is Inactive, with profit and experience counting only the first stage. After the first stage's one-second wait has elapsed, the first stage is Done, the index is 1, the second stage's event condition is Active and progress is 0.5. Firing the event then completes the second stage even though an optional NotImportant wait is still pending. At that point the mission is Done, progress is 1 and the totals cover both stages. It would also be worth pinning down that NotChoosen stages are skipped and that a store/restore round trip keeps the index.